If the first schema parse fails, the shared schema cache is left holding an empty or partial list. Every later call, on any instance, then quietly uses that bad data instead of retrying. A failed parse should leave the cache unset, so the next call can load the schema properly.

Right now, when `_parsedData` is null, the code assigns a fresh list to the static field and then passes it to `DeltaPatAndroidTanslatorRepository.ParseXmlData`. If the result is not `TranslateErrors.Ok`, the method returns an error, but the static field stays non-null. It holds whatever the parser managed to add before failing, possibly nothing. The null check then skips parsing on every later call for the life of the process. A single bad schema file, or a transient read failure, ends up poisoning all instances.

I'll parse into a local list and assign it to `_parsedData` only after the result is Ok. That keeps the field null on failure and lets the next call retry, possibly with a valid schema file. I'll also update the doc comment to say "first successful call". This change doesn't make concurrent first calls thread-safe. Two threads can still both parse, and that is probably worth a separate look. A test should make the first call with a broken schema file, assert that it returns an error, then call again with a good file and assert that the data loads.